Two room-clearing problems need fixing. When a player re-enters a room they already cleared, its placed enemies appear again and can be farmed for kills. When the boss dies, the boss room's iron door only shows up after leaving and coming back. A cleared room should stay empty, and the door should appear the moment the boss falls.

Right now send_enemy_num just counts every object tagged "enemy" and hands that to map_manager.enemy_num, whatever the room's state. So a room that rooms.room_haveenemy already reports as clear gets its scene enemies back, the count goes up again, and kill_ordinary_num rises. My plan: when the room at now_position has no enemies, deactivate and destroy every tagged enemy except those with is_summon set, before counting. I deactivate as well as destroy because Destroy only runs at the end of the frame, and FindGameObjectsWithTag skips inactive objects, so the count right after comes out correct. For the door, haveenemy already calls set_noenemy. Right after that, if map_manager.iron_door is not null and the room's name contains "boss", I activate it.

That makes the tutorial world's special case, which nulls iron_door for first_player_boss_caoyuan, unnecessary, so I drop it. The existing test that leaves and re-enters the boss room to make the door appear should now go straight to the exit. New tests should check that the door is active a few frames after the boss's hp hits zero, and that a cleared room entered again has no enemy objects, enemy_num is 0, and kill_ordinary_num is unchanged.